Assigning a play cursor to the view can throw a null reference exception when the current cursor representation wraps a null play cursor. The same happens in the method that recomputes the cursor's on-screen position. Replacing such a representation, or updating its geometry, should work quietly instead of crashing.

Right now the setter checks whether the cursor changed with `_playCursor.RepresentedPlayCursor.Equals(value)`. If a representation exists but its `RepresentedPlayCursor` is null, that call throws. A representation like that was probably never attached, so it was never registered with `_pickingManager` or `_drawingManagerUnbuffered` and never hooked to a position event. Even so, once the comparison stops throwing, the setter would still try to unregister it and unsubscribe. The position-update method has the same fault. It only guards against a null `_playCursor` or a null `_zoomTimeManager`, then goes on to use the represented cursor.

For the comparison I'll use the static `Object.Equals(_playCursor.RepresentedPlayCursor, value)`. It handles null on either side, so I don't need a separate branch. The detach block will run only when the represented cursor is non-null, so the null-backed representation is simply replaced. The position method gets one more early return for a null represented cursor, which leaves the geometry unchanged, as it already does for the other missing pieces.

Tests should cover three cases. Replacing a null-backed representation with a real cursor must not throw. Setting null over a null-backed representation must be a no-op. Triggering the position update with a null-backed representation must return without error.